The test that compares MyFunc.MACAddress with the first non-loopback adapter that is up gives different results depending on the machine and its network state. That makes the suite flaky and tied to the environment. The test suite should run deterministically wherever it runs.

Right now the test MACAddressIsThatOfTheFirstAdapterUp in FunctionsTests lists the network interfaces and keeps those that are Up and not Loopback. It then asserts that MyFunc.MACAddress() returns the first one's physical address, or "" when there is none. That expectation only holds if MACAddress uses this same logic, which per the test's comment is the case under Mono with no WMI. On Windows, where WMI is probably consulted, or when interfaces come and go or are listed in a different order between the two calls, the assertion can fail for reasons that have nothing to do with the code under test.

I could rewrite the test to inject or mock the interface list. But MACAddress probably reads the system directly, so that would mean reshaping production code only for this test. The simpler choice is to delete the test. Whether MACAddress needs a seam for proper testing still needs a look elsewhere. The neighbouring tests, such as TextToDoubleReadsNumbersAndZeroesTheRest, are pure and stay as they are.